The audio settings screen no longer builds against the engine's device information, which now reports a device's ID and name under different member names. Separately, refreshing the microphone list wipes out the speaker list and keeps stale microphones. Both lists should show exactly the devices the engine currently reports.

The view model builds its speaker and microphone lists from the DeviceInfo entries that AVEngineDevice returns. It still reads DevID and DevName, but the engine's DeviceInfo now exposes deviceID and deviceName, which the new facade tests rely on. So I switch both loops to the new names. The camera view model has the same loop and needs the same rename. The using of VPCommonTool.Enumerators is probably unused, so I drop it. I still need to check that nothing in the file needs that namespace.

The input loop has a real bug. It calls this._Outputs.Clear() before filling this.inputs. Every refresh of the microphones empties the speaker list, and the microphones pile up duplicates. The Number values, taken from Inputs.Count (probably backed by inputs), also keep climbing. I clear inputs instead. The default-selection rule stays as it is: the first device is assigned to _SelectedInput only when that is null, and no notification is raised. A test should refresh the inputs twice and then check three things: the outputs are untouched, the inputs hold exactly the reported endpoints, and their Numbers start at zero.